The main form carries one big late-bound block of public fields, all typed Object, covering dictionaries, change flags, file paths, the Google entry lists and colours. They hide their real types and are open to any other code. Clear this block out so the form's state is easier to follow and less likely to be misused.

Right now this partial of FormDienstplanVELLATEC declares a single Public statement holding twenty names with one trailing "As Object". In VB that makes every one of them Object and late-bound: newDictGoogleCalID, the name/mail/ICAL dictionaries, ChangeMATable and the other change flags, sAppPath with the MA/Dienst/Google file paths, FoundGoogleEntries and Colours. Nothing in their types says what they hold, and Public exposes them beyond the form. That is the reason for the cleanup.

I'm dropping the whole block from this file rather than tightening it in place. The form is partial, so the fields probably get proper declarations, with real types and narrower scope, in the partial files that use them. I still need to check each name so that none is left undeclared and none is declared twice across the partials. Code that relied on late binding may also need casts once the types are real. A build of all the partials is the key check: no "not declared" or duplicate-member errors. After that, a save and load of the setup should confirm that ButtonSaveSetup_Click still writes the same values.